In the challenge screen's refresh code, the pattern variable that holds the puzzle definition is called `render`. That name reads like a method or an action, not the definition it holds, so the puzzle-board line is hard to follow. The variable should get a descriptive name, and on-screen behaviour must not change.

The puzzle branch of the refresh method does a type test with `_definition is PuzzleChallengeDefinition` and binds the result to a pattern variable named `render`. It then calls `puzzleBoard.Render(render, ...)`, so the same word stands for both the variable and the method in one expression. That is the confusing part. The rps branch just above it casts `_definition as RpsChallengeDefinition` inline, and the memory path further down names its variable `memory`, which matches the data it holds. Naming the puzzle variable `puzzleDefinition` follows that convention and stays short.

I could switch to an `as` cast like the rps line does. I keep the pattern match instead, because it combines the null/type check and the binding in one step. This is a pure rename of a local whose scope ends with the braces that enclose it on that line, so nothing outside the line refers to it. The active-state condition and the interactivity expression passed to `Render` stay exactly as they are. There is no behaviour to test. Compiling is enough, and a quick check that the puzzle board still renders and responds confirms it.